The Forest module has no end-to-end test. Nothing checks that it installs through SteamCMD, starts with arguments built from its settings (including quoted server names and the vegan/vegetarian choice), or raises its "stops unexpectedly" and "stops normally" events so scheduled tasks can restart it. I want that coverage. The new test needs the same "wait until this becomes true, or fail" polling that the FiveM test uses. Right now that helper is private to the FiveM test class, and it should be shared rather than copied, so every module test waits the same way.

FiveMTests has its own private static Until. It calls the async condition, and while the condition is false it waits 100 ms and tries again. It stops after 100 waits, then runs Assert.True on the last result. Every wait in the FiveM test goes through it: installation finishing, state reaching 20 or 0, the welcome message and chat showing up in the console, and the user list emptying. The new Forest test needs the same kind of waiting, and I don't want two copies of the loop that could drift apart in timing or failure behaviour.

The Server class is the natural home. Every test class already creates one with `await using var server = new Server()`, so every test can reach it. I'll add a public static Until there with the same body and a short doc comment saying it waits up to ten seconds. A shared base class for the test classes would also work, but it adds a type only to hold one method. A separate static helper class would be one more thing to find. Keeping it static on Server means calls read as Server.Until(...) and don't depend on any server instance, which fits because the conditions already capture the instance themselves.

The body must stay exactly the same so the FiveM test keeps its timing. The loop condition short-circuits once i reaches 100, so the condition is not checked again after the final delay. The verdict is the last check before that delay, which is fine for a ten-second budget. In FiveMTests the only edit is to drop the private method and prefix each call with Server.

The Forest test depends on more than this helper. It kills the game process directly and expects the "stops unexpectedly" trigger to fire. That only works if the process wrapper always raises Exited, so the wrapper's Start should probably force EnableRaisingEvents on. The test also moves the app through restart and stop cycles. StartTime is currently stamped only on the move into Starting, and it probably needs to be stamped whenever the state leaves Stopped. Both belong to the same piece of work, and I still need to check that those module-side changes are in place.

For the tests, FiveM should still pass with its assertions unchanged, which shows the move changed no behaviour. The Forest test should check five things. SteamCMD reports success and the binary exists. The argument file starts with the fixed flags and carries `My "Base"` as one argument. The flag `-veganmode` is present while `-vegetarianmode` and `-serverpassword` are absent. Each of kill, restart and trigger-enabled stop produces a new pid and returns the state to 20. After that, a Kill with the normal-stop trigger disabled again should leave the state at 0.